Returning troops from a tile that my base occupied more than once fails. The units arrived in separate groups of the same type, and the return crashes instead of starting. It should start as a single movement back that carries the full count of every unit type.

When troops are sent back, the code takes the units in this base that belong to the current base and builds a dictionary keyed by ObjectId with each unit's Count. The slowest unit is then found from that dictionary. A tile occupied twice holds two entries with the same ObjectId, for example two soldier stacks. ToDictionary throws on the duplicate key, so the return never happens. The fix is to group by ObjectId and sum the counts before building the dictionary. Taking the first or last stack would shrink the totals that GetSpeedOfSlowestUnit receives. Summing keeps them right, even though speed probably depends only on the unit type.

The existing test for a tile occupied twice should go further. It should call ReturnTroops on the tile's BaseInteraction, then check that exactly one movement leaves the tile and that it carries all three soldiers.